The hero info dialog no longer builds against the current player data code: the hero manager's lookup by token no longer hands back a hero directly. The dialog has to work again, because the main screen's hero tab opens it with the player's hero token and expects it to show and refresh hero details.

Three places in DlgHeroInfo fetch the hero with PlayerMgr.Instance.Player.HeroMgr.Query(token): ShowInfo, OnExpChanged and OnqxChanged. Each assigns the result straight to a Hero local and throws the localized "找不到英雄数据{0}" exception when it is null. HeroMgr.Query now probably returns a more general type than Hero, so those assignments no longer compile. I could add a typed lookup to HeroMgr, but I haven't confirmed what else depends on that manager's current shape. Casting at the three call sites keeps the fix local to this dialog.

I'll use an explicit (Hero) cast rather than `as Hero`. A null result still casts to null, so the existing null checks and their exception messages behave as before. If the lookup ever returns a non-hero object, that is a programming error, and an explicit cast makes it fail loudly instead of hiding behind the misleading "hero not found" message. A test should open the hero tab with the token from HeroMgr.GetHeroToken() and check that ShowInfo fills the dialog. It should also check that the exp and qx change handlers find the hero and do not throw.